The UI tests keep re-implementing the same small helpers. One test file has its own control lookup, resource lookup, polling loop, status check and dialog wait. Another has a separate control lookup, and a third spells out Controls.Find and getResourceText inline. The shared test host's dialog wait also behaves worse than the private copy. It polls on the main form's thread, ignores whether the dialog is visible, and cannot skip a dialog that was already found. I want one reliable set of these helpers in the shared host, so the tests read the same way and wait for dialogs the same way.

Today this test file carries its own kit. C finds a control by name. R reads a resource through the main form. TextOf and Type reach into a dialog on its own thread. Until polls a condition from the test thread every 100 ms for up to 20 seconds. StatusIs waits for the status label to show a resource text. Dialog<T> scans Application.OpenForms for a visible form of type T other than a given one. The upload tests have their own Control helper for the same lookup, and the write test inlines f.Controls.Find and getResourceText. ProgramHost already has Find(string), Text, WaitFor and an instance WaitForDialog<T>, but that WaitForDialog runs its scan through WaitFor, which goes through Get on the main form's thread. It also skips only the main form and does not check Visible.

That difference matters here. The password dialog sequence needs three distinct PasswordForm instances: the first, the one that comes back after a wrong password, and the one after pressing Write again. Each wait must skip the previous one. A dialog may also run on the terminal's thread, and the main form's thread may not be free to service a Get while a modal is up. The private Dialog<T> gets both right. ProgramHost.WaitForDialog does not. So instead of pointing this file at the host's weaker version, I move the good version into ProgramHost and make it the only one.

In ProgramHost I make Find(Form, string) static, so it serves both the window and dialogs. The instance Find(string) and Text are rebuilt on top of it. Resource(key) wraps getResourceText. StatusIs(key, seconds) reads the resource text once, then waits on the status label through WaitFor. Until becomes a public static poller on the test's thread, and WaitFor becomes Until around Get. The dialog scan and the existing Mono message-box and file-dialog scan share one private WaitForForm that takes a predicate. It filters on Visible and catches the InvalidOperationException thrown when OpenForms changes mid-enumeration. WaitForDialog<T> becomes static on top of it and takes an optional form to skip. It must not touch the main form's thread, so "needs no free form thread" holds for every caller.

Here I add `using static Tests.ZalveNix.ProgramHost`, so Find, Until and WaitForDialog read unqualified. The instance Find(string) and the static Find(Form, string) differ in arity, so Find(f, "x") inside lambdas binds to the static one. TextOf and Type stay local, since they are one-liners about invoking on a dialog. Everything else becomes program.Resource and program.StatusIs. In the upload tests, Control goes and program.WaitForDialog becomes the static call. The write test drops its inline lookups and the hand-rolled status wait.

Behaviour to keep: timeouts still default to 20 seconds and polling stays at 100 ms. A missing dialog still yields null, so the Assert.NotNull checks keep their meaning. StatusIs still compares against the text resolved in the program's current language. The unfiltered scan in WaitForForm now checks Visible for Mono's internal forms too. AnswerMessageBox and AnswerFileDialog still need a look, to confirm their lambdas match on type name as before and do not pick up an ordinary dialog.

No new test is needed, because the existing tests are the check. The password test pins down that WaitForDialog skips the earlier PasswordForm and returns the fresh one carrying the InvalidPassword text. The settings and CSV tests pin down the no-argument form. The upload test pins down that the static call still finds uploadForm. All of them must pass unchanged in what they assert.